Two helpers in the common utilities fail on ordinary input. Opening a workbook in Excel breaks when the file path contains spaces, because Excel gets the path in pieces and cannot open it. Building the Chinese lunar date string throws an exception on the 10th, 20th and 30th day of a month. Both should simply work: the file should open, and those days should format without error.

The Excel launcher passes strFileName to ProcessStartInfo.Arguments exactly as given. When the path has spaces, such as a folder under "Program Files" or a user-chosen name, Excel sees several arguments and tries to open each fragment. The smallest fix is to wrap the name in double quotes when setting Arguments; nothing else in that method needs to change. A path that already arrives quoted would end up double-quoted, so I should check what callers pass, though they probably pass bare paths.

In the lunar date formatter, the day part always appends ChineseDay[mDay % 10 - 1]. For days 10, 20 and 30 the units digit is 0, so the index is -1 and the call throws. The whole-word cases for 20 and 30 already cover the tens part, so the units part should just be empty when mDay % 10 is 0. I keep the existing ternary structure and guard only the units lookup, and update the comment to say so. A test should format days 10, 20 and 30 without throwing, confirm a day like 23 still gives the same text, and open an Excel file whose path contains spaces.